Team no longer lines up with the type names the rest of the game uses. Its user-or-NPC flag, team type, deck-limit type and the position-type members in its default uniform-number switch all use older names that disagree with the canonical types used elsewhere. The same cleanup is happening across other files, where several separate position enums are being merged into one. Team should compile against the canonical types, and its behaviour should not change: the same default uniform numbers per position, and the same handling of a missing deck limit.

Team currently declares mUserOrNPC as UserOrNPC, mTeamType as TacticsSkillTabType and m_deckLimit as DeckLimitData. SetTeamCostLabel takes a DeckLimitData, and when given null it builds an empty DeckLimitData so display updates always have an object to call. The uniform-number helper switches on PositionType.GK, DF, MF and FW. These names differ from the types the rest of the project has settled on: UserNPC_Flag, ConstValue.TeamStatusType, DeckLimit, and PositionType members spelled out as GOALKEEPER, DEFENDER, MIDFIELDER and FORWARD. So Team either fails to resolve them or holds a different type from the code that fills these fields.

I could add using-aliases at the top of the file to map the old names onto the new ones. That would hide the mismatch rather than remove it, and it goes against the wider cleanup, which drops duplicate names in favour of single types. So I rename the types directly. Only identifiers change. The switch keeps its values (11 for the goalkeeper, 6, 3 and 1 for the others) and its default branch, and the null-to-empty fallback stays, now creating a DeckLimit.

Every caller of SetTeamCostLabel has to pass a DeckLimit now, and anything that reads mTeamType or mUserOrNPC has to use the new enums. Both fields are public on a MonoBehaviour, so Unity probably serialises them. I still need to check that the underlying integer values of the new enums match the old ones, or existing scene and prefab data could change meaning. A test should check that each of the four positions still gets the same uniform number, and that passing a null limit still leaves a usable, non-null m_deckLimit.